After a player has removed ads and later restarts the game, the shop can still show the "no more ads" button as available and tappable. It should show the done state whenever ads were removed earlier, including on a fresh start.

Right now the shop decides whether to show the "no more ads" button as done by reading only ZaltevikAdManager.isAdRemoved. When it is true, the button gets the img_no_more_ads_done texture for both states and its command is set to null. On a fresh start, this shop code runs before ZaltevikAdManager.Start has read the saved flag. The static is still false at that point, so the button shows as available.

I could change the start order or make the ad manager load its state sooner, but that affects every other reader of the flag. The smaller fix is to also check PlayerPrefs "PREF_AD_REMOVED" here, treating 1 as removed and falling back to the default of 0. A comment will record why both are read. A test should start from prefs holding PREF_AD_REMOVED at 1, open the shop straight away, and check that the done texture is drawn and the button does nothing when tapped. Whether other screens read isAdRemoved this early still needs a look.